A few document-handling behaviours have no regression tests, and each has either broken before or could quietly break. Saving a summary declaration that was opened before it was sent through EPD must not reset its EPD status. A copy of such a declaration must start from zero. On an EUR.1, every field the user can fill must have a place on the standard print template and actually print, including rubric 10. A copy of an EUR.1 must stay in the EUR.1 procedure (201). Field settings for a JCI procedure (rules, predefined text, calculator) must reach the JCI form. These cases need to be covered by tests.

The document tests build small documents with Zaglavlje, save them through the user classes, and load them back. For form-level checks there are three helpers. PripremiProgram loads settings and code tables into the `_Shared` module by reflection. Pozovi calls a non-public form method by name, walking up the type hierarchy until it finds it. NaloziTests.Dijalozi answers modal dialogs in the order they appear. PripremiProgram and Pozovi are Private to this class, and Dijalozi is Private to NaloziTests. Form-level tests in other classes, such as the field-settings scenario I want in the code-table tests, cannot reuse them. I will make all three Friend rather than copy the reflection plumbing into a second class.

The EPD case is about a stale object. A user opens a summary declaration, and while it is open the exchange marks it as sent by writing status 3. The user then saves the copy that was loaded before the mark. If saving writes back the EPDStatus held in memory, the 3 becomes 0 again. To reproduce this, I load `otvorena` first, call ObeleziZaEPD with status 3 through clsEPDUser, then save `otvorena`. After that the reloaded document must still have 3.

The copy is the opposite edge. KopirajDeklaraciju and import both produce a document with an empty BrojDokumenta and BrojOriginalDokumenta set. I imitate that by hand on the reloaded document, which carries status 3. The saved copy must read back as 0. I also query Dokumentacija directly for both numbers, not only through UcitajSazetuDeklaraciju. Otherwise a load path that masks the stored value could hide a wrong row, and I want the original still at 3 in the table.

For EUR.1 printing I want to go through the real path. I open frmEUR on a fresh document and fill every visible TextBoxEx inside pnlEUR with its own name, so every field is non-empty. Then I call StampajEUR. Dijalozi first confirms, then in a callback takes the frmStampa, grabs its StampaDokumenta and cancels, so nothing is actually printed. From StampaDokumenta.Podaci I take the entries with non-empty Data. R10P1 must be among them, because rubric 10 is the field I suspect is missing from the template. No filled entry may have StampaSe false. Driving this from the panel's controls rather than a fixed field list means a newly added box without a template slot fails automatically.

The EUR copy test saves an EUR.1 with procedure 201 and runs KopirajEUR. Dijalozi answers Da to the copy question and confirms the copy dialog. Afterwards the form's document must have a different number, and loading it must give Postupak 201, not a default procedure picked up somewhere in the copy dialog.

Whatever fixes these behaviours in the saving code, the EUR template or the copy dialog probably lives in other files and still needs checking against these tests. The field-settings test touches the shared PodesavanjeRubrika table, so it has to reset rubric 18 for procedure 40 in a Finally block. That keeps it from leaking into other tests.